In the time-lapse option screen, if the end time is fixed and the interval is then set to 0, the code divides the total time by the interval to recompute the cycle count, and that throws. Setting a zero interval should instead keep the cycle count and total time as they are. The next non-zero interval should still keep the fixed total. Without this, a momentary zero interval crashes the settings or loses the user's end time.

When the interval changes, the code looks at m_LastTimeType. For Cycle or None it recomputes m_TotalTime as interval times cycle. For TotalTime it recomputes m_Cycle as m_TotalTime divided by m_Interval and resets m_LastTimeType to None. The existing comment already admits that a zero interval there throws on division. Clamping the interval or recomputing some other way would change what the user typed. So in the TotalTime branch I will skip the recompute when m_Interval is 0. That leaves m_Cycle, m_TotalTime and, importantly, m_LastTimeType untouched. Because the TotalTime record survives, the next non-zero interval divides the preserved total and the end time still holds. Falling into the Cycle/None branch would be wrong, since it would zero the total. I will update the comment to say this.

The test extends NameIntervalAndCycleComeBackFromTheirPads. It sets a 1:30 interval, fixes an end time three hours and a minute ahead through FormSetTime, and checks (2, 10800). Then interval 0:00 must give interval 0 with cycle 2 and total 10800 unchanged. A following 1:00 interval must give 3 cycles with the total still 10800.